The driver code uses meaningless local variable names such as `num` and `array`. Some hold a requested read length, some hold a response payload length, and others hold a decoded payload or a per-pipe collection. A reader has to trace every assignment to learn what each one means, which slows review and invites mistakes when the request-building and response-parsing paths are changed. The locals should carry names that say what they hold. Nothing the drivers send or parse should change.

In the request builder, after the two ReadCode bytes, a local called `num` takes the requested byte count. It is 7 for Format 100, the clock. It is RawDataSize for FORMAT_HEXSTRING. Otherwise it is whatever VspCommonHelper.GetDataSizeByTypeCode returns for the raw data type. It is then checked to be nonzero and to fit in one byte, and it is appended as that byte. In the response parser, a different `num` holds ResponseData[5], the payload length used to size and fill the buffer that is copied from offset 6. Two unrelated meanings share one name, and the comments do the work the names should do.

I'll rename the first to `size` and the second to `payloadLength`. I'll keep the existing comments and control flow so the rename is the only difference. I could pull the size selection into a helper or use a switch. That would mix a behavioral-looking refactor into what should be a pure readability change, so I'm not doing it here. The sibling drivers use the same pattern with `array`. I'll rename those together: `payload` in the two version parsers, `tags` for the IrvisTagInfo array, and `fieldsByPipe` for the per-pipe field lists. That way the naming is consistent across the drivers.

The risk is missing an occurrence, but the compiler will catch any leftover reference. The edge cases already guarded stay as they are: size zero or above 255 still sets ErrorEnum.ProcessRequestReadInternal. A regression test should pin down the emitted length byte for Format 100, for hex string, and for a typed value. It should also pin down the error path for a zero size and for an oversized one, and check that a parsed payload keeps its "5.00"-style formatting.